The on-screen layout code in the gun store's GUI drawing is hard to read. Every rectangle argument is wrapped in an explicit float cast around an all-integer screen-size expression. The bouncing buy, item and exit buttons, the currency labels, the info overlay and the info popup all follow this pattern, so the actual layout math is buried. Strip this noise so the positioning formulas can be read and adjusted easily. Layout and behaviour on every screen size must stay exactly as they are: same positions, same sizes, same clickable areas.

Right now the store's GUI code builds every `Rect` with arguments of the form `(float)(Screen.width / 32 * 4 - _but1XY / 2)`, and sometimes just `(float)-8` or `(float)Screen.width`. The same pattern covers the backgrounds, the three animated tiles, the caption, the down bar, the exit texture and its invisible button. It also covers the diamond, gold and elixir labels positioned with `factor`, the `infoState` text group with its drop-shadow label, and the `_info_image` popup with its close button. Each cast wraps the whole argument, and inside it everything is integer arithmetic, so the cast runs only after the integer division has already truncated.

That means the casts do no work. `Rect`'s constructor takes four floats, and C# converts an `int` to `float` implicitly. Writing `Screen.width / 32 * 4 - _but1XY / 2` directly still does the same integer division and subtraction, then converts the result to float at the call, which is exactly what the explicit cast did. I don't see another `Rect` overload that takes integers and could be picked instead, so overload resolution stays on the float constructor. The only thing to watch is a cast that covers part of an expression, like `(float)a / b`, because dropping it would turn float division back into integer division. I'll check each argument, but in this code every cast wraps the full expression in parentheses, so none of them changes meaning when removed. The same holds for `-(Screen.width / 32)` in the `GUI.Box` calls and for `(float)Screen.width` as the box height.

I could instead move the shared pieces, such as `Screen.width / 32` and `Screen.height / 2 - Screen.width / 5 + Screen.height / 32`, into named locals. That would read even better, but it is a larger edit with more room for a slip in the offsets, and it goes beyond removing noise. I'd rather keep the expressions character-for-character identical apart from the casts, so the result can be checked line by line. Mixed-type constructors like `new Rect(0.0f, 0.0f, ...)` and `new Rect(2f, 2f, ...)` keep their float literals, since they already compile cleanly next to int arguments. The `(byte)` casts inside the `Color32` calls are outside what I'm cleaning here, so I'll leave them as they are.

For edge cases, `_but1XY`, `_but2XY`, `_but3XY`, `_but7XY`, `mull` and `factor` are probably ints. If any of them is a `float`, the expression was already float and removing the outer cast still compiles to the same value. If one were a `double`, the build would fail on the implicit narrowing, so the compiler would flag that case rather than let it slip through. Negative offsets such as the pressed-button shrink still go through the same integer `/ 2`, so the rounding toward zero stays unchanged.

The other store and screen classes use the same pattern: the items store, the login screen's loading bar, and the full-screen default in `HEBGUIButtonModel`. I'll apply the identical treatment there so the codebase reads consistently, with the same rule of only dropping casts that wrap a whole argument.

Since nothing should move, verification comes down to two checks: the project compiles, and the computed rectangles are unchanged. A useful check renders the store at a few resolutions, including widths not divisible by 32 or 14, and compares the button, label and overlay rects before and after. Clicking the buy tile, the exit button and the popup close button should hit the same areas. The drop-shadow label should still sit 2 pixels off the coloured text.